When a lookup such as GetServiceByServiceID or the complaint task details lookup fails, it quietly returns an empty or partly filled DataSet. Callers then cannot tell a database error from "nothing found". Read failures should reach the caller, so that an empty result reliably means no data.

Today both GetServiceByServiceID and the private GetTaskDetails(int ComplaintId) catch SqlException and then Exception, and in each case return whatever DataSet they had built. That may have no tables at all or only some of them. A caller indexing Tables[0] can crash with an unrelated error, or can treat a failed query as a missing service or complaint. Several other read helpers across the data layer follow the same pattern, so I'm applying the same fix to each. Save paths in the warehouse class keep reporting errors through ref parameters.

I'm replacing each return with a bare throw, not "throw ex", so the original stack trace survives. I'm keeping the catch blocks so the structure stays the same. I also need to rewrite the summaries, which currently describe the swallowing behaviour.

Callers that relied on always getting a DataSet back probably need a look to see whether they should handle the exception. A test should check that a SQL failure propagates, and that a valid ID with no rows still returns a DataSet without throwing.